The sale cart resolver registry can be observed in a half-built state. Until collection finishes, other callers may see an empty or partial set of resolvers. If a duplicate resolver id throws, the partial set stays cached for good. Callers should only ever see the complete, validated set.

Right now the initializer returns early when `resolvers` is non-null. It then assigns a new empty dictionary to `resolvers` and fills it from the results of the "Nordenex.Modules.Sale.SaleCart.ProvideResolvers" command. Because the field is set first, it is non-null for the whole time it is being filled. Any reader that checks `resolvers != null` in that window sees a live, incomplete dictionary. That reader is probably another thread passing an outer check outside whatever guards this block, though that still needs a look. Worse, when the "Duplicate sale cart resolver identifier!" ArgumentException is thrown, the field keeps the partial dictionary. Later calls then return early and never see the error again.

I will build a local `newResolvers` dictionary. The duplicate check and the adds will run against it, and I will assign it to `resolvers` only after the loop completes. I prefer this to locking readers, because it keeps the existing null check meaningful. Tests should pin down two things. A duplicate id keeps throwing on every call instead of leaving a cached partial set. And after initialization the field is either null or fully populated.